Pages that subscribe to the shared settings singletons' load events are held by those singletons for as long as the application runs. Pages the user has left stay in memory and keep handling loads. A page that is left should be released. A page shown again should reflect any load it missed.

Right now the Users general settings page subscribes GeneralSettingsModel_Loaded to GeneralSettingsModel.Instance.Loaded in its constructor and never unsubscribes. The singleton's invocation list therefore keeps every constructed page reachable, and each one still reacts to later loads. I want the page to listen only while it is on screen. So I unsubscribe in Unloaded and subscribe again in Loaded. Doing a remove before the add in Loaded guards against a double subscription, because the constructor has already subscribed once and Loaded can fire more than once. Detaching alone would leave stale data when the page comes back, so Loaded also calls the handler directly. That rebinds the page to whatever the model now holds. The handler then has to tolerate being called with the page as sender and a routed event argument rather than the model's own. That is worth checking.

The same pattern goes into the sibling pages: GSM, TCP, the log pages, the report-code pages and system settings, except that one log page only resubscribes in Loaded and does not call its handler. That keeps the fix consistent. A test should navigate away and confirm that the page no longer receives Loaded from the model. It should then navigate back and confirm exactly one subscription and refreshed content.